The logo-scaling code in FadeLogo is confusing: it stores the screen height in a variable called screenX and the computed logo width in one called screenY. That reads like a bug. Rename things so the sizing logic says what it does, with behaviour unchanged.

Right now the startup code reads Screen.height into a float named screenX. It then computes screenY as that value divided by 3.0f plus the value, and passes screenY as the x scale and screenX as the y scale of the transform. The math matches the comment: the width is a third wider than the height, so a 768-high screen gives 1024 by 768. But the names say the opposite. Anyone reading it would think X and Y were swapped or that the width was taken from the wrong axis. The fix is naming only. I'll call them screenHeight and logoWidth, so the Vector3 reads as width, height, 1.

While I'm in there I'll drop the redundant (float) cast. The operand is already a float, so the result is the same. I'm deliberately not switching to Screen.width or changing the aspect calculation, because that would change behaviour. The variables are locals, so nothing else needs to change. If there is a test, it should pin down that the resulting localScale is still height × 4/3 by height.